In LightningLink's win-sound selection, each win tier picks its rolling sound and stop sound with bare integers: 0 and 1 for the small tiers, 2 and 3 for 5x and above. Nothing in the switch says what these numbers mean or which clip they point at. Anyone tuning the audio has to look up the sound list to find out, and a reorder of that list would silently break the sounds. Each tier should say by name which rolling sound and which terminator it uses. What plays for each tier must not change.

The switch over WinType in LightningLink assigns winSoundIdx and winStopSoundIdx per tier. WT_LE_1X through WT_4X_5X all set 0 and 1. WT_5X_6X through WT_15X_MORE all set 2 and 3, and those higher tiers also turn on winPopupbox, start the NumberCounter on winPopupLabel, and drop coins with FallDownCoinEffect. Reading the literals, I can only infer that they form pairs: an even index for the looping rolling sound and the next odd index for its stop sound. Nothing at this call site confirms that.

I'm making the same cleanup in LightningLink2, which uses RollingSoundType.RST_ROLLING1/RST_ROLLING1TERMINATOR, RST_ROLLING2/RST_ROLLING2TERMINATOR and RST_ROLLING3/RST_ROLLING3TERMINATOR. I'll use the same enum here and cast to int, since the fields are ints and whatever consumes them probably indexes an array or list. The point is to keep today's behaviour exactly. That only holds if the enum's underlying values are 0, 1, 2 and 3 in that order for ROLLING1, ROLLING1TERMINATOR, ROLLING2 and ROLLING2TERMINATOR. I need to check the enum declaration before relying on the cast. If it is ordered differently or has explicit values, the sounds would change silently, which is exactly what I'm trying to prevent.

I'm not changing the fields to the enum type itself. That would ripple into every reader of winSoundIdx and winStopSoundIdx, and the shared SlotMachine base probably owns the playback path. A cast at the assignment site keeps the change local. I'm also not folding LightningLink's repeated cases into grouped labels the way LightningLink2 does. That is a separate structural change, and keeping each case intact makes this purely a naming change.

LightningLink2 also sends WT_15X_MORE to a third sound pair. Here WT_15X_MORE keeps the ROLLING2 pair, matching its current 2 and 3. Switching it to ROLLING3 would be a behaviour change, and it would also require this machine's sound list to actually contain a fifth and sixth clip, which I haven't checked. WT_NOWIN still breaks without setting anything. The popup, counter and coin calls in the higher tiers stay exactly as they are.

There isn't much logic to test, but a small check would pin down that the enum's integer values match the literals they replace: RST_ROLLING1 is 0, RST_ROLLING1TERMINATOR is 1, RST_ROLLING2 is 2, RST_ROLLING2TERMINATOR is 3. If the win-sound selection can be driven in isolation, a test should assert that each WinType tier yields the same index pair as before, and that the 5x-and-above tiers still activate the popup. In-game, I'd compare a small win and a 15x-plus win by ear to confirm the rolling and stop clips are unchanged.